Two behaviours in the Nahimic settings control have no test coverage. First, a profile wrapper should count as the same profile as another wrapper around the same underlying profile, a duplicated profile should be distinct, and only the default profile should report itself as default. Second, each 7.1 virtual speaker should map to the speaker-angle setting its view watches, belong to the 7.1 audio mask, and have the right default angle. Without tests, a regression in profile selection or in the speaker-angle mapping would pass unnoticed. The goal is tests that pin both behaviours down.

The test class already checks that toggling a preview setting away and back leaves the recorded change count unchanged. Profile identity is not covered. Selection logic probably compares wrappers with Equals, so two ZaldeNix.ProfileControls.NSProfile objects built from the same INSProfile must compare equal. A duplicate gets its own ID and must not compare equal. IsDefault must be true only for the profile returned by OpenDefaultProfile. I will open the default profile and then call DuplicateProfile with the default wrapper's ID. The duplicate is real state in s_NahimicSettings, so I remove it with RemoveProfile in a finally block; otherwise later runs would see extra profiles. I build one wrapper with a fresh constructor call and compare it against another, so a plain reference-equality check cannot pass.

The speaker mapping is the second gap. The view watches eight consecutive settings, counting up from NS_PARAM_ID_SA_SPEAKER_ANGLE_FL. ESpeakersDeflautValues.GetENahimicSetting has to return exactly those settings for the eight 7.1 speaker IDs in order: front left, front right, center, subwoofer, rear left, rear right, side left, side right. I generate the expected list with Enumerable.Range and compare it against the projected list; that needs System.Linq. Beyond the order, every speaker should report EAudioMask._7_1_Speaker. One concrete angle is worth fixing: side right should default to -π/2 radians. I compare to 6 decimal places so floating-point noise does not fail the test.

I am assuming the enum values for the eight angle settings are contiguous, starting at FL. If they are not, the test fails loudly, and that failure is useful, because the view's watch list is probably built the same way.